Two of the nested helper wrappers under the VRC player code are incomplete. ObjectNPrivateSealedFu2PlBoVeUnique has wrapper methods such as Method_Internal_Boolean_Player_PDM_8 that rely on native field and method handles the class does not yet hold. ObjectNPrivateSealedSiObUnique declares its handles, but nothing ever resolves them against the native runtime. These wrappers should compile, and calling any of their methods should reach the real native implementation instead of failing. Other nested wrappers in the project have the same gap and are being filled in alongside.

ObjectNPrivateSealedFu2PlBoVeUnique has instance wrappers like Method_Internal_Boolean_Player_PDM_8 marked with CallerCount. Each one probably invokes the native method through a per-method info pointer. The class body holds no declarations for those pointers. It also has none for its two fields, the Func_2 Player-to-Boolean delegate and the Vector3. The wrappers therefore refer to names that do not exist. ObjectNPrivateSealedSiObUnique has the opposite problem. Its static readonly handles, up through NativeMethodInfoPtr_Method_Internal_Boolean_Player_PDM_32, are declared, but no static constructor assigns them. They stay at zero, and every call through them would pass a null method pointer into native code.

For the first class I am declaring the missing handles as private static readonly IntPtr members. That covers the two field handles and every method handle its wrappers use: the Boolean_Player_PDM variants 0 through 12, the Single_Player_PDM variants 0 through 4, and Method_Public_Void_0. Making them static readonly fits the pattern the other wrappers already follow, where each handle is resolved once and never changes. Whether this class also needs its own static constructor to fill these in still needs a look. If it has none, the new declarations will compile but stay zero, just as the second class's do today.

For the second class I am adding a static constructor that works in the same order as other class bindings in this codebase. First it resolves the native class as a nested type of PlayerManager, using IL2CPP.GetIl2CppNestedType with the exact native type name. Then it runs il2cpp_runtime_class_init, looks up each field with GetIl2CppField, and looks up each method with GetIl2CppMethod by name, return type and parameter type names. I considered resolving pointers lazily inside each wrapper, but that would put a lookup on every call and would not match how the other classes do it. A static constructor also runs before any member is touched, so the handles are always ready before first use. Assigning static readonly fields there is legal C#.

There are some edge cases. The nested type name is an unreadable string. I copy it exactly and do not try to interpret it, because any mismatch makes the class lookup fail and every later lookup fail with it. All of the Boolean_Player_PDM methods take one "VRC.Player" parameter and return "System.Boolean". Method_Public_Void_0 returns "System.Void" and takes an empty parameter array, and that is easy to get wrong by copying the pattern around it. The constructor also assigns NativeFieldInfoPtr_field_Public_Single_0 and NativeFieldInfoPtr_field_Public_ObjectNPrivateSealedFu2PlBoVeUnique_0. I need to confirm both are declared in that class; otherwise this will not compile.

Other nested wrappers need the same treatment. Those include ObjectNPrivateSealedPlUnique, the compiler-generated classes under PlayerManager and VRCFlowManagerVRC, and ObjectNPrivateSealedByObUnique inside USpeakPhotonSender3D. Each one gets its own handle declarations and, where it lacks one, a static constructor bound to its own outer class.

A test should first touch each class to trigger its type initializer. It should check that the resolved native class pointer is non-zero, and that every field and method handle, including Method_Public_Void_0, is non-zero after initialization. It should also call one Boolean_Player_PDM wrapper on each class with a valid player and confirm the call completes and returns a value. Calling with a null player would cover the path where a zero object pointer reaches native code.